The D02-TS (959) screen's grid hooks have names that say nothing, like aye, ayc, ayf and ayg. The same per-row change notification also goes by three different names in different places. That makes it hard to tell what runs when rows are deleted, edited, loaded or grouped. Hooking into it is error-prone too. I want one meaningful name per purpose, and the behaviour and call order must stay the same.

In DeleteUltraGridRow the delete hook aye is checked for null. When rows are selected, it runs once for each selected row while the rows still exist. Otherwise it runs for the active cell's row. Any row whose leave-type cell is 211 gets TraTheBool set to false. After that, ayg runs once over ugDanhSach, still inside the same null check. Elsewhere the whole-grid recalculation is ayc, the add-new load is ayf, and the grid mapping is ayg. The single-row notification appears as ayd, rowChangedHandler and event_D02_TS_Changed, and the group-column regroup goes through event_ReLoadByGroup. The names are unclear and the duplicates hide that these are the same notifications.

I'll rename them instead of adding alias wrappers, because wrappers would keep both vocabularies alive. The new names are ChangeDataDelete, MapBBTT, ChangeData, ChangeDataRow and NapDuLieuD02. The regroup after a group-column edit will raise ChangeData. The null checks, the per-row-before-removal ordering and the 211 handling stay as they are. Every declaration and subscriber probably needs the same rename, and that still needs a look across the project. One related spot calls ugDanhSach_AfterCellUpdate with d02Change as its event args. It should get a CellEventArgs built from the active cell. A test should pin down that deleting several selected rows fires the delete hook once per row before any row is removed. It should also check that MapBBTT then fires once, and that nothing fires when no delete handler is attached.